Blending and shader effects in the video layer drift between draws and frames. After a LightSpot draw, a plain draw may not get the frame's blend back: it gets whatever the device held at Init, and that ignores the NonPremultiplied choice. A LightSpot draw that also switches Effect loses its blend. An Effect used last in one frame is silently dropped at the start of the next. Separately, fonts loaded as content should find their letter textures in nested folders, under both absolute and program-relative content roots. Drawing should be predictable from each call's arguments.

Today the video class captures standardBlend once, at Init, from whatever blend state the graphics device happens to hold. BlendEffect.None restores that value. BeginFrame, meanwhile, begins the SpriteBatch with NonPremultiplied or AlphaBlend. So the blend a None draw falls back to after a LightSpot draw need not match the one the frame started with. It depends on device state at startup, not on the frame's setting. I want standardBlend set in BeginFrame from the same choice passed to Begin, so "None" means "the frame's blend" for the whole frame.

The second fault is ordering inside Draw. activateBlendEffect runs first, and restartSpriteBatch runs after it when the effect changes. The restart ends the batch and begins a new one with BlendState.AlphaBlend, which overwrites the blend just put on the device. A LightSpot draw that also switches Effect is therefore drawn with AlphaBlend. Moving activateBlendEffect after the restart fixes that draw. It doesn't cover the next one, though. activateBlendEffect probably skips work when curBlendEffect already equals the request, and it still needs a look to confirm that. If so, it would believe LightSpot is still active while the device holds AlphaBlend. So restartSpriteBatch should put standardBlend back on the device and reset curBlendEffect to None. That makes the device and the tracked state agree again. beginSpriteBatch can keep beginning with AlphaBlend as long as the restart corrects it right afterwards, and its comment should say so. I prefer fixing this in one place inside the restart over passing the blend into every Begin, because the restart is the only spot that knocks state out from under the tracking.

Third, curEffect survives across frames. BeginFrame begins a batch without an effect, but if the previous frame's last draw used an Effect, curEffect still equals it. The first draw of the new frame with that same Effect then sees no change, skips the restart, and draws without the shader. Clearing curEffect in BeginFrame fixes it.

The font loader builds letter paths with StringHelp.GetDirectory(path).AppendPath(p). I can't vouch that this helper joins the way ContentManager resolves names for nested asset folders and relative roots. Path.GetDirectoryName with Path.Combine is the standard form, and it keeps the join consistent with how the content root itself is treated.

For tests, the effect helper should optionally produce an Effect whose pass carries a blend state writing only some channels. That gives a shader-less way to see whether an Effect actually applied: white drawn through a red-only effect should come out pure red. Each variant also needs a distinct header value, probably so that effects built with different settings are not treated as the same one. One test should draw LightSpot, then half-alpha white over blue with None, then LightSpot again. The None pixel should match the same draw in a fresh frame. It should also show that two consecutive LightSpot draws through a newly switched Effect both blend as LightSpot over orange. And it should render the red-only effect as the only draw in two successive frames, expecting red both times.

The font test should build the content tree twice. One copy goes under an absolute temp root in a nested folder. The other goes under a random folder relative to AppContext.BaseDirectory, loaded with a relative ContentManager root. Both loads should measure the same text width, and the test deletes the relative folder afterwards so it leaves nothing beside the program.